When I start a pinch-zoom, the first frame can zoom the wrong way. This happens because that frame compares against finger positions left over from the previous pinch. Every pinch should begin from where the fingers actually land, so zooming responds correctly from the very first movement.

Right now, whenever more than one touch is active and either touch 0 or touch 1 reports TouchPhase.Moved, the code reads the new positions and compares them against oldPosition1 and oldPosition2. Those old values are only written during a pinch. So on the first moved frame of a new pinch, they still hold wherever the fingers were at the end of the last pinch. The comment already admits that the first frame's direction may be wrong. The cleanest fix is to reseed both stored positions when the second finger comes down, that is, when GetTouch(1).phase is Began. That frame should not zoom at all, and the branch makes the move handling an else-if. I'm not clamping or skipping the first delta, because that would hide the symptom while the stale baseline remained.

One edge case: the reseed only checks the phase of touch 1. If touch 0 is the finger that lifts and goes down again while touch 1 stays, that case probably still needs a look. The comment above the block also has to be updated to describe the new behaviour. A test should start a pinch with fingers far from where the last pinch ended, then spread them, and assert that the first move zooms in the spread direction.